The daily reward breaks when a player changes the device language. The last-claimed date is saved in whatever culture the device used at claim time. Reading it under a different language can throw or give the wrong date. The saved date should survive a language change, so that a day already claimed stays claimed and the game does not break.

Today GetReward stores `lastPlayedDate` with `Convert.ToString(DateTime.Now)`, and CheckDate reads it back with `Convert.ToDateTime`. Both use the current culture. A date written under de-DE and read under en-US either fails to parse, which throws inside CheckDate, or parses with day and month swapped. Either way the reward state becomes wrong.

I will write and read the string with `CultureInfo.InvariantCulture`, so it no longer depends on the device language. Saves written before this change are in a current-culture form. For those I use `DateTime.TryParse` with the invariant culture rather than a plain parse. If parsing fails, I handle it the same way as an empty string and show the reward UI. That treats an unreadable date as an earlier day instead of crashing. One odd case: an old string might happen to parse under invariant rules with the wrong meaning. That only costs one misjudged day.

Only the local `.Date` part is compared, as before. The test should claim under de-DE, restart under en-US, and assert that no reward message appears. The existing tests that build or parse the date need the invariant culture too.